The interval scheduling code disables its two timers by passing a bare -1 to Change in several places. Anyone reading it has to remember that -1 means "never fire" in System.Threading.Timer. The stop logic should say plainly that the timers are being disabled. No behaviour should change: Stop, a single interval finishing and an interval's end elapsing must still halt both timers and report completion as they do now.

There are three places that shut things down: Stop(), the branch where the interval's end has elapsed (it appears in two callbacks), and the branch where a single interval breaks out of the timer. Each one calls timer.Change(-1, -1) and endTimer.Change(-1, -1) and then sets running to false. All except Stop also raise OnFinished. The -1 is the timer's "infinite" sentinel for both due time and period, but as a bare number it looks like an arbitrary magic value. A reader could take it for a bug or an off-by-one. I want to replace every occurrence with Timeout.Infinite, which is the documented constant with the same value. That states the intent without changing what runs.

I'm not pulling the repeated stop sequence into a helper here, even though the code suggests one. Doing that would reshape the control flow, including the lock in Stop and the OnFinished calls, and this should stay a purely cosmetic change. Because Timeout.Infinite lives in System.Threading, I still need to check that the using directive is in place. It probably is, since Timer comes from there. Any test should confirm that after Stop, a single run, or an elapsed end, neither timer fires again and running is false. Behaviour should be identical to today.